The drawing and chart code refers to model types such as DataLabelFormat, ImageData, ShapeData and BorderSet by their short names, which become ambiguous once other types with the same names are in scope. These references should resolve unambiguously to the OOModels types so the project builds cleanly, without changing any behaviour.

In this file, ReadPath takes a DataLabelFormat, and CreatePath both returns and constructs one. The constructor sets Outline from PathShape and Brush from CreateFillToRect(). All of these rely on the short name DataLabelFormat, which probably now collides with a same-named type visible from the GrapeCity.Documents.Excel.Drawing namespace or its usings. Because of that the compiler either reports an ambiguity or picks the wrong type. I intend to write out GrapeCity.Documents.Excel.Drawing.OOModels.DataLabelFormat in full at each of those places. Renaming either type would be a larger change, and a using alias would leave the short name looking like the real one to anyone reading it. The full name is verbose, but nobody can misread it.

The same pattern has to reach the readers and writers that handle ImageData, BorderSet, RangeList, ShapeData, EntryList, LabelOptions and ShapeProperties. Any other short-name references in files I haven't touched still need a look. Nothing at runtime should change. The checks I care about are that the project compiles and that chart round-trip tests still produce identical output for data labels, blips, dashes and color-change effects.